Reading a workbook crashes when a formula cell has never been calculated, meaning it holds a formula but has no stored result. This happens with books written by tools that only set formulas. In that case the cell value should come back as empty (null), just as a truly empty cell does. Other formula cells with stored results should read as they do today. The existing test book should also cover this case, so the crash cannot come back unnoticed.

When the reader meets a FlexCel TFormula, it calls formula.Result.ToString() to check whether the stored result is a stale "ErrNA" that needs recalculating. A formula with no stored result has a null Result, so that call throws before anything reaches the null check on res that comes right after it. The fix is to use a null-conditional call, so res is simply null. The existing check then skips the recalc branch. That is probably the whole production fix. Another option would be to force a recalculation of every uncalculated formula. But that changes what the reader returns and costs more, and a null value matches how empty cells already read. I still need to look at what the code after the recalc branch does with a null Result, to make sure it ends up as a null cell value and not some other placeholder.

For the test, the NPOI-built FormulaBook gains a fifth formula, "A1*3", in column 8. It gets no cached value set, so it stays never calculated. Since the sheet now has one more column, the existing assertion on ColumnCount moves from 8 to 9.

The new assertion builds the book as uncalculated.xlsx, so the XSSF path is used, and checks that CellValue(0, 8) is null. In my reading that is the path where the missing result actually shows up. The .xls read in the same test only checks the first eight columns. Its value for column 8 is not pinned down, which is fine, since the point is the crash in the xlsx case.